Almost every test class that derives from GameFixture declares the same small helpers for itself: the player inventory shortcut, an item lookup by name, and an assertion that no exceptions were captured. The copies should go and live in one shared place, so that the test classes stay short and the helpers cannot drift apart.

Right now SideViewTests, VillageTests, HelperTests, TradeTests, StoryWorldTests, WorldMapTests, StoryTests and CraftingTests each define their own static Inv, It and NoErrors, or some of them, with identical bodies. StoryWorldTests even puts its It partway down the file with a parameter named n. StoryTests calls PlayerInventoryManager.GetItemFromName directly in a few places. All these classes already inherit GameFixture, so I put Inv, It and NoErrors there as protected static members and delete the local copies. I keep them in the base class rather than a separate static helper class because then the call sites in every derived class compile unchanged.

In SideViewTests, Items still calls It, and it will resolve to the inherited one. Mask stays local because only this class uses it. I also switch the direct GetItemFromName calls in StoryTests to It. Any test class whose copy differs would hide the base member, so I still need to check the files I haven't opened. Since behaviour is unchanged, the existing suites passing and compiling with no hiding warnings is the check.